The consumer server mishandles the end of a transfer. A stop or other non-frame message is only handled after the next frame is ready, so it can hang or ship an extra frame. A failed connect also leaves the socket open. Non-frame messages should be handled immediately, and a failed setup should not leave a socket open.

Right now TransmitBytes reads the peer's message byte, then spins on `transmit` until new data is prepared, clears the flag, and only after that switches on the message. Every message, not just 250, waits for a fresh frame and consumes the transmit flag. So when the peer sends 200 to stop, the stop is not acted on until another PrepareTransmition arrives. If none comes, the loop stays stuck in the sleep. I'll move the wait and the flag reset inside case 250, since only a frame request needs the next frame. Other messages then run as soon as they are read, and they leave `transmit` alone for the next real request.

Separately, the NetworkStream doesn't own the socket, and the catch in the constructor never closes `s`. I'll build the stream with ownsSocket true so disposing it closes the socket, and close `s` in the catch. A test should connect a consumer to a local listener, read one prepared frame, then send 200 and expect a "stop,<id>" property change promptly, with no second PrepareTransmition.